In BirdFly's initialization, the local variables named absX and absY hold signed values: each is either plus or minus the matching component of maxAbsDistance. The "abs" prefix suggests absolute values and misleads readers. They should be renamed to say that they are direction components, with behaviour left unchanged.

Right now the setup code flips a coin for each axis. If Random.Range(0f, 1f) is above 0.5f, it takes maxAbsDistance.x or maxAbsDistance.y as is. Otherwise it takes the negated value. The results go into absX and absY, and then into direction together with maxAbsDistance.z. The comment just above already says the signs are randomized. Still, "abs" reads as "absolute", which contradicts the negative case. Someone could easily "fix" the code by wrapping the values in Mathf.Abs, and that would make every bird fly the same way. Renaming the variables to dirX and dirY fits with the direction field they feed. I am choosing that over renaming maxAbsDistance, because that field really does hold magnitudes, and renaming it would probably touch serialized data.

This is a pure rename of two locals that only live inside this block, so no other code needs to change. Nothing about the logic changes: the 0.5f threshold, the sign choice and the z component stay as they are. No new test is needed. At most, existing behaviour should still produce a direction whose x and y have the magnitudes of maxAbsDistance, with either sign.